This pivot-cell code, along with related queryview and variable-processor classes, refers to its string, collection and builder types through a `pritatix.lang` / `pritatix.util` namespace. The rest of the project refers to these types under the `java.lang` / `java.util` namespace, so these references need to match. The goal is consistent references that resolve against the same runtime types, with no change in behavior.

Right now this file imports `pritatix.lang` and `pritatix.util`. It calls `pritatix.lang.String.instancehelper_equals`, `String.valueOf` and `instancehelper_isEmpty` in two places. The first is the cell-text merge, which joins left and right text with " | " when the left text is not empty and appends the right text directly otherwise. The second is the title-state check for an attribute presentation with a null attribute and an empty attribute name. Why the namespace is spelled `pritatix` is unclear. The related files also declare fields as `pritatix.util.Map` and `HashMap` and call `pritatix.lang.String` helpers, so the fix is to move the references here and there over to `java`. The alternative, a namespace alias that maps `pritatix` onto `java`, would leave two spellings for the same types and hide the inconsistency rather than remove it.

The rename has to be complete across the classes that change together. I need to catch the `using` directives, the fully qualified calls, the `global::` prefixed forms and the `throw pritatix.lang.Throwable.__unmap(...)` sites. Any `pritatix` reference left behind probably breaks the build. The `StringBuilder` in this file is unqualified, and it now binds through the `java.lang` import, so I should confirm it still resolves to the same builder type with `append` available. Tests should pin down the merged text for an empty left cell and a non-empty left cell, and check that the empty-attribute-name title check still returns true.